Several local variables in the AvatarPaintBall code do not follow the usual C# camelCase naming for locals, or have names that mislead. In the environment/world class, a one-letter uppercase `E` holds the spawn bounds. `Spawn`, `ShootThroughPolys` and `ShootHitPolys` are PascalCase, so they look like properties. A loop variable named `id` actually holds a whole key/value entry. Similar oddities exist in the scoreboard, player and game files. The locals should get clear, conventional names so the code reads consistently and is easier to maintain. Behaviour must stay exactly the same.

In this class, the player–item touch loop walks `_gameItems` with a variable called `id`. It then reads `id.Value` to get the `GameItemEntity`. The name suggests an integer key, but the variable is the whole `KeyValuePair<int, GameItemEntity>`. The random spawn routine takes `_hull.BoundingBox` into a local `E`, which has only a comment to explain it. It builds candidate points into `Spawn` until `ValidSpawnPoint` accepts one. `BuildCollisionData` sorts mesh hulls into `ShootThroughPolys` and `ShootHitPolys` by the "ST_" name prefix. It then feeds those lists into `ShootThroughCollsion` and `ShootHitCollsion`. Those two targets really are members, so PascalCase locals sitting beside them are easy to confuse with them.

I'm renaming only locals: `id` to `entry`, `E` to `bounds`, `Spawn` to `spawn`, and the two polygon lists to camelCase. I'll leave the member names alone, including the misspelled `CollsionMap`, `ShootThroughCollsion` and the `collsionModel` parameter. Renaming public or shared identifiers would spread to other files, and possibly to content or serialization, which is a much larger change than this cleanup. The "boundry" comment could be fixed too, but I'm keeping the edit to identifiers. The same pass touches other files. The scoreboard's `Players` and `_playerlookup` become `players` and `playerLookup`, since a leading underscore on a local reads like a field. The player code's `wpXZ_` loses its trailing underscore. `ANI_losers` in the game class becomes `defeatAnimation`.

The main risk with renames is shadowing or capture. Changing `Spawn` to `spawn` must not collide with any member called `spawn`. `bounds` and `entry` must not already exist in those methods, and I still need to check the surrounding class for fields with those names. Every use has to be renamed consistently. That includes the `do/while` condition in the spawn loop and the final `return`. In `BuildCollisionData`, it includes the `Add` calls in both the "ST_" branch and the else branch, and the two `CollsionMap` constructor calls. A missed use would either fail to compile or, worse, silently bind to a member with the old name.

Nothing about control flow, values or ordering changes, so no new test is needed. A clean build is the first check. Beyond that, I'd confirm that spawn points still land inside the hull's bounds and pass `ValidSpawnPoint`. I'd also confirm that item pickup still fires for eligible, active, touchable items, and that both collision maps are built from the same polygon sets as before. If existing tests cover any of these paths, they should pass unchanged.